Production classes carry members that nothing in the game uses. The unconfirmed-branch record keeps the root a branch was planned from, and the save script exposes a reload hook only tests call. Both should go, without changing branch planning or save behaviour.

When RootSystem plans a branch, it builds an UnconfirmedBranch holding the new branch, the root it was planned from, the split position and the split collider. The comment on SplitCollider says that the collider's root is the segment to split. So the separate Root field probably duplicates information the collider already carries, and most likely nothing reads it. I still need to search the project to confirm that before deleting it. If confirmation or cancellation turns out to read Root, it should switch to SplitCollider's root rather than keep both in sync. Dropping the field also means dropping the Root = root assignment where the branch is planned. The root parameter itself may still be needed by other code in that method.

The same cleanup removes SaveScript.Reload, a public method that exists only so tests can drop the cached save. The test base class can clear the private static amd field through reflection instead. Tests that reloaded to check persisted data should call Restart, which exercises a real reload path. One LevelMoreTests call is simply dropped. Its assertion is still expected to pass against the in-memory AMD, and the test should pin that down. Branch planning needs no new test, but existing tests should still compile and pass.